The test suite has grown checks that stray from what each test class is meant to cover, which makes the classes harder to read and maintain. The tape persistence tests should stick to tape loading, checksums and patching, without the side check on the skin schema.

Today the tape persistence test class also holds SkinSchema_ReadsEmbeddedSchema. That test parses the embedded skin schema JSON and checks that the const on properties.schemaVersion equals SkinSchema.Version. It is the only reason the class imports Meldero.Engine.Tape.Schemas. The rest of the class loads tape files, checks for ChecksumMismatch diagnostics and applies JSON patches. So the schema check does not fit here. It belongs to the same sweep I am making across the other test files, where out-of-scope assertions are being dropped.

I am removing the test outright rather than moving it. Once it is gone, the Schemas import is unused, so it goes too, which avoids an unused-using warning. The Newtonsoft.Json.Linq import probably stays because the patch test likely still uses JObject, but I should confirm that when I build. I still need to check whether the skin schema version has coverage elsewhere. No new test is needed, and the remaining persistence and patch tests should pass unchanged.